The property setters for the HTTP remote settings controls (username and password text boxes, port numeric box, auto-start checkbox, start/stop button) each keep the delegate they hook up in a local named value2. The name says nothing and sits awkwardly beside the setter's own value parameter, which makes these accessors harder to read than they should be. The scoreboard forms use the same wiring pattern and are getting the same cleanup. The goal is a local name that says what it holds, with no change in behavior.

Each synchronized setter here follows one pattern. It builds an EventHandler from a method (Config_Changed for _txtUsername, _txtPassword and _nudPort, chkAuto_CheckedChanged for _chkAuto, btnStartStop_Click for _btnStartStop). If the backing field is not null, it unsubscribes that delegate from the control's event (TextChanged, ValueChanged, CheckedChanged or Click). Then it assigns the new control and subscribes the delegate if the control is not null. The only problem is readability: value2 reads like a second copy of the value parameter, when it is really the event handler.

I'm renaming the local to handler in all five setters, the same name the scoreboard files use. That keeps the pattern uniform across the project. I'm leaving the local in place rather than writing the method group inline in both the -= and += statements. Keeping one delegate variable per setter means both statements clearly refer to the same handler, and it keeps each accessor the same shape as its siblings. Where a setter wires more than one event, as _shpInner does in a scoreboard file, the second local becomes handler1. None of the setters in this file need that.

Every use has to change together. Each setter has one declaration and two uses, the unsubscribe and the subscribe. Missing one would leave a reference to a name that no longer exists, and the compiler would catch it. I also need to check that no setter already has a parameter or local called handler, since that would clash. The ones here don't. The Synchronized attribute, the null checks and the order of unsubscribe, assign, subscribe all stay exactly as they are.

No new test is strictly needed, but the existing behavior is worth pinning down. Assigning a control should wire its event exactly once. Swapping in a different control should detach the old one and attach the new one. Assigning null should leave nothing attached. Editing the username, password or port should still fire Config_Changed, toggling auto should still fire chkAuto_CheckedChanged, and clicking start/stop should still fire btnStartStop_Click exactly once.